The trig angle components are spread across several ranks, such as Defender, PopularGoat and BarnyardDog. They should all carry the standard normal rank so they appear consistently. The outcome should be that every angle component, including Angle Seximal, is ranked Normal.

AngleFromSeximalDegrees builds its Nomen with Rank.Defender. The neighbouring trig components use a mix of Defender, PopularGoat and BarnyardDog, so how they are grouped or ordered in the UI depends on leftover rank choices rather than on any real difference between them. I am setting Rank.Normal here and across the other angle components so the whole family is treated the same. The alternative is to pick one of the existing special ranks for all of them, but that would still mark these ordinary constructors as special.

I am also dropping the discard assignment on access.SetItem to match the style used in the sibling files. That is only safe if SetItem's return value is not needed. It probably returns nothing useful now, but I still need to check that. Solving itself is unchanged: degrees, minutes and seconds still go to Angle.FromSeximal as they stand. A test should confirm that the component reports Rank.Normal and that the default inputs of 15, 30, 6 still produce the same angle.